The typed attribute classes for boolean, int, unsigned byte, unsigned short, unsigned int and dateTime each repeat the same code. Each holds a value and a default, parses the default in the constructor, overrides the three string-conversion hooks and exposes a Value property that calls ValueGetsValue. Only the type and the conversion calls differ. This duplication makes every fix or change to the pattern a six-place edit, and adding a new typed attribute means copying it again. I want a single shared implementation of this behavior. Each public class should keep its name, constructor signature and typed Value property exactly as callers use them today.

Right now every typed attribute derives directly from XmlAttribBase and carries two private fields, one for the current value and one for the default. The constructor passes a fixed XmlType to the base and then, if sDefaultValue is neither null nor empty, parses it and copies it into the value. ConvertToValue parses text into the value. ConvertValueToString and ConvertDefaultValueToString format the value and the default back to text. The Value property setter calls ValueGetsValue before storing. The boolean, int, byte, ushort and uint classes differ only in which XmlConvert.ToXxx they call, and in the fact that the boolean class passes XmlType.Boolean while the unsigned ones pass XmlType.Integer. The dateTime class differs as well in that both directions go through XmlDateTimeSerializationMode.RoundtripKind.

The need comes purely from this repetition. The logic is identical in all six classes, so a generic intermediate class parameterised by the value type fits naturally. What varies per type is only a parse function and a format function. Two options suggest themselves: abstract Parse and Format methods that each subclass overrides, or delegates passed to the base constructor. I'm going with delegates stored in readonly fields. The constructor has to parse the default, and calling a virtual method from a base constructor before the derived class is set up is a trap. Passing method groups like XmlConvert.ToInt32 and XmlConvert.ToString keeps each subclass to a one-line constructor. Overload resolution picks the right ToString overload from Func<T, string>. DateTime needs lambdas so it can supply the serialization mode. I'll make the generic class abstract so it is only used through the concrete types.

The base constructor has to run before the delegates are stored, and it receives sDefaultValue. I should check whether XmlAttribBase's constructor calls any of the overridden conversion methods itself. If it does, the _parse/_format fields would still be null at that point. The old code set its fields after the base constructor too, so the ordering risk is the same as before, but a null delegate would now throw where the old code just read a zero value. That still needs a look. The default-parsing branch is kept verbatim: null or empty leaves both fields at default(T), the same as before.

The public surface must not move. The class names and the constructor parameters (name, default, usage, schema type string) stay as they are. The XmlType arguments also stay, including XmlType.Integer for the unsigned classes. Value keeps its concrete type through T. One subtle difference is that Value is now declared on the generic base rather than on each class. Reflection-based code or anything that looks for a declared property on the derived type might care, so I'll probably grep for that. The per-class constructor doc comments go away. The class summaries stay, and the generic class gets its own summary.

Nothing else in the project needs to change, provided the file already imports System for Func. I should confirm that a using System is present, since DateTime is already used and that suggests it is. I also need to confirm there are no other subclasses of these attribute classes that reach into the old private fields. Since those fields were private, there shouldn't be any.

Tests should pin down round-tripping for each type. A bool default of "1" should read as true and format as "true". Int, byte, ushort and uint defaults should parse, and out-of-range text should throw as before. A dateTime without a zone should survive read and write unchanged under RoundtripKind. An empty or null default should leave Value at zero or false. Setting Value should still go through ValueGetsValue, so whatever state that tracks must still change.